The app hardcodes the addresses of its session/metrics service, its VPN backend and the geo-IP lookup inside the request code. Moving to a different server, or to a test one, means editing code and rebuilding. These three addresses should be configurable from the application's config file, with the current addresses staying the defaults.

Today the request functions, such as getSetting, getServers, getCountriesJson and getLocalIp, each pass a literal URL to WebRequest.Create. The backend address is repeated in two of them, so changing it means finding every copy. I want the addresses in the generated Settings class, next to the existing user settings like connectedVPNTitle. I'll mark them application-scoped rather than user-scoped. That makes them read-only properties with no setter, and they come from DordaVel.exe.config. User code can't overwrite them at runtime, and a deployment can still change them.

Each property gets a DefaultSettingValue equal to today's literal, so a config file without these entries behaves as before. The Settings.settings designer file and the app config probably need matching entries so regeneration doesn't drop the properties. That still needs a look. A test should check that Settings.Default.sessionUrl, backendUrl and geoIpUrl return the old literals when the config has no override, and return the new value when it does.